Two debug scenes have no automated coverage. ModelTestScene should load its model data and place ten distinct players. The Test scene should run the championship final-result popup flow to completion. Today nothing checks either, so a broken scene or a flow that never finishes would go unnoticed until someone opens it by hand. I want debug-build tests that load each scene and check these outcomes. With no previous championship result, only the next-phase notice should actually show, and the team-rank popup should be skipped.

The debug test class already drives a debug build through helpers such as DebugBuild, OpenMenu, game.RunUntil and the reflection helpers Get and Set. The existing tests open the menu and inspect scene components and labels. No test yet loads ModelTestScene or the Test scene. I'll follow the same pattern: open the menu, call Application.LoadLevel, and wait on Application.loadedLevelName.

For ModelTestScene I find the ModelTestScene component and wait until every entry in mPlayers is non-null. Then I check that there are 10 distinct players, which catches the same player object being placed twice. The Test scene needs more care. The MVP popup wired in the scene file is the near-MVP one, so I override Engine.Wiring before the load. The override instantiates the NearMvpPopup resource and sets it as m_mvpAwardsPopup on the flow held in the Test component's m_flow. I'm fairly sure Engine.Wiring runs against the scene root before the flow starts, but I should confirm that hook is called at that point.

After the load I wait until m_popups on the flow is non-null, so OnClickNext isn't called before the popups exist. Then I call OnClickNext on each tick until IsFinished is true, which imitates a user tapping through every popup. There is no previous championship result in a fresh debug build, so the test pins down that m_nextPhasePopup is not skipped while m_yourTeamRankPopup is skipped. The test should assert those skip states, not the number of clicks, which may change as popups are added.